Several public members of the monitoring/replay DAQ class read the client dictionaries without any synchronization. This covers the client-only overloads of RemoveMonitoringClient, StartMonitoring and StopMonitoring, the getter that counts active CAN replay clients, and UpdateReplayClient. When one thread adds or removes clients while another calls these, lookups can see an inconsistent state, or enumeration can fail partway through. Make these calls consistent under concurrent use, the same as the members that already guard this data. The return values and exception behaviour of each call must stay as they are today.

The convenience overloads that take only an IBnMonitoringClient work out the bus by probing canMonitoringClientsDict, linMonitoringClientsDict and flxMonitoringClientsDict in turn. They then call the BusType-specific overload. None of that probing is guarded. A client can be removed between the ContainsKey check and the forwarded call, or added to one dictionary while another thread's lookup is running. Plain dictionaries give no guarantee when read during a write. The count getter for replay clients is worse, because it enumerates canReplayClientsDict.Values. If another thread changes the dictionary during that loop, the enumerator throws. UpdateReplayClient does two separate reads, ContainsKey and then the indexer, and the entry can vanish in between.

The class already has a myLock object, and my fix is to take it around each of these bodies. I'm using the explicit Monitor.Enter inside try and Monitor.Exit in finally. That is probably the pattern the rest of the class uses with myLock, and keeping it uniform makes the locking easy to audit. A plain lock statement would work too, but mixing the two styles in one class makes it harder to confirm that every path releases. Introducing a concurrent dictionary or a reader/writer lock would be a much wider change, and it would not make the check-then-forward sequence atomic anyway. That sequence needs a single lock held across both steps, not just thread-safe individual operations.

Re-entrancy matters here. The client-only overloads now hold myLock while they call the BusType overloads, and those probably take myLock themselves. Monitor is re-entrant for the owning thread, so nested acquisition does not deadlock. Still, I need to check whether any of those inner methods wait on another thread, raise callbacks, or block on hardware while holding the lock. Holding the outer lock for longer widens whatever those calls already do. A callback that comes back in on a different thread and tries to take myLock would now hang.

Early returns and exceptions must still release the lock. Every return sits inside the try, so finally runs on each path. UpdateReplayClient keeps its current behaviour. A null replayInfo still makes ContainsKey throw ArgumentNullException, and the lock is still released on the way out. Its result stays true only for a known, inactive client, and the updateType argument stays unused. The count getter still counts only clients whose Active is true. It builds the count under the lock and returns it after the lock is released, which is fine because it is a local int.

This only helps if every writer to these dictionaries also takes myLock. I need to check the add paths for monitoring and replay clients, the BusType-specific remove paths, and any dispose or reset code. If any of them mutate the dictionaries unguarded, the problem just moves there. I should also check that Active on a replay client does not itself try to acquire myLock from another thread in a way that could invert lock order.

Tests should cover several things. One thread repeatedly adds and removes CAN, LIN and FlexRay monitoring clients while others call the client-only StartMonitoring, StopMonitoring and RemoveMonitoringClient. Nothing should throw, and the results should be either true or false, never a crash. A second test polls the active replay count during concurrent replay-client changes, and the enumeration must never fail. Another checks that these calls complete without deadlock when invoked from a thread that already holds myLock. Finally, UpdateReplayClient should still return false for unknown or active clients, true for inactive known ones, and throw on null.